The shop scroller misbehaves in several ways. If a finger drags and then stays held outside the scroll area, the shop keeps sliding every frame even though the finger isn't moving. A vertical scroller measures flick speed along the wrong axis, so flicks there step unpredictably. A successful flick reports the new selection twice. When slots lie on both sides of zero, the nearest-slot lookup can pick the wrong slot. The editor's blue end line is misplaced for horizontal scrollers. Dragging, flicking and snapping should work the same for both orientations, and each selection should be reported once.

The per-frame update adds targetDelta to positionHelper on the scroll axis (y for the vertical type) and then eases the transform toward that target. Nothing clears targetDelta afterwards. Whatever the last drag left there is added again every frame until something overwrites it. When the finger leaves the area but stays down, the input path probably stops updating the delta, so the last value keeps pushing the shop. The fix is to clear targetDelta right after it is applied. Each frame's drag then counts exactly once, and a held finger outside the area adds nothing. I'll check that the drag handler writes a fresh delta every frame the finger is inside the area, so normal dragging isn't cut short.

Flick detection stores the world position at press and compares it at release. Both reads take `.x` regardless of scrollerType. For a vertical scroller that is sideways jitter, not the scroll motion, so the 10 units per second threshold fires at random. Both reads should take the scroll axis: x for horizontal and y for vertical. I'll keep the sign convention where positive speed steps back and negative steps forward. I still need to confirm that it matches the vertical layout's direction on screen.

On release, a flick that stays on the starting slot calls SetSliderPos with the neighbouring index, and SetSliderPos already reports that step. The code then falls through to SelectItemIndex(GetTargetIndex()) unconditionally, because the `targetIndex < itemsCount` guard is always true. Listeners get two notifications. I'll record whether a step actually happened, meaning the flick was fast enough and the index was within bounds, and skip the second report only in that case. A fast flick at the first or last slot doesn't step, so it still goes through the normal report. That keeps exactly one event per release.

NajblizszaPozycja and the three index lookups built on the same loop compare Mathf.Abs(a) with Mathf.Abs(pozycje[i]). The doc comment itself admits this assumes every slot has the same sign. With slots placed both sides of zero, a position of -3 is judged equally close to slots at 3 and -3, and the loop keeps whichever comes first. The plain distance Mathf.Abs(a - pozycje[i]) is correct for any layout and gives the same result when a and all slots share a sign. So I'll change all four places and drop the caveat from the comment. I could instead offset positions so they stay one-signed, but that would leave a hidden assumption in four places.

The editor gizmo draws green lines across the scroll direction, then sets from.x and to.x for the blue end line in both types. That is only right for vertical. For horizontal, the end marker belongs on y, matching the green ones. This only affects the debug drawing, but a wrong marker makes the other bugs harder to diagnose.

A test should reproduce the held-finger case in the shop. Press inside, drag a short way across several frames, move the pointer far outside the area while still down, wait, release, wait, and then assert that GetTargetIndex is still 0. Before the fix, the leftover delta drifts the shop to a later slot. It would also be worth covering a flick on a vertical scroller and checking that the selection event count after a flick step is one.